When a slime is slain in a room, the loot message names only the item type (a Ring, Band, Signet and so on). Players cannot tell how valuable a drop is. Loot should also carry a rarity, and ordinary slime drops should show as Common.

Right now the loot line for a kill reads "loot LumenVale: <hero> slew foe N (level L): it leaves a Ring", or another of the item kinds the test accepts: Band, Signet, Amulet, Pendant or Talisman. There is no notion of rarity. The item generator probably picks only a kind, and the log formatter prints that kind directly after "it leaves a". I want a rarity tier on every dropped item, written just before the kind. I'm putting it in the same loot line rather than logging it separately, so that each drop stays one self-describing entry. That matters because the claim and pickup assertions key off these messages.

The generator, the item record and the loot log formatting probably all need to change together, and that work is in the other files. Any place that parses the item name out of the log, such as the claim messages, still needs a look for the extra word. In this fight test, the slimes should always drop Common items. So the assertion should pin down the literal "Common" before the kind alternation, not accept any rarity, which catches a formatter that drops or misplaces the tier. The two party XP assertions stay the same.